The shop tests cover the prop shop and the pet-naming rules, but two player-facing pet flows have no coverage at all. The first is adopting through the actual screen: the name typed, the colour picked with the sliders, the adopt button, the slot chosen afterwards, and the money charged. The second is sending the active pet to the bed in a house the player owns, and having it come back out to follow the player when that house is sold. Both flows depend on UI and world wiring that can break silently, so each needs an end-to-end test that fails loudly.

The shared `ShopUi` helper builds only part of the player's UI. It wires the basic prompt, with its button prefab and layout, and the prop shop canvas inside the shop canvas. The pet adoption canvas and the pet slot picker prompt are never assigned. Any test that opens a pet shop through the real enter interaction is therefore likely to hit null references, or simply show nothing. The existing adoption test, which checks that the name is filtered and cut to fifteen letters, probably goes around the screen. As a result, nothing checks that the name field, the sliders, the adopt button and the slot picker actually hand their values through to the stored `PetData`.

I'll extend `ShopUi` instead of building the extra UI inside one test. Every shop test then gets the full shop UI, and a missing reference surfaces wherever the shop canvas gets touched. On the prompt side, the picker needs a slot display, a content transform and a slot prefab carrying a `Button`. I'll register that prefab under "Shop/PetSlot", because the picker probably instantiates one slot per pet slot from that resource, though that still needs a look. On the shop side, the adoption view needs `petNameField`, `buyButton`, and the three HSV sliders under their field names, and the adoption canvas has to be assigned on the shop canvas.

The adoption test gives the player 1500 against a 1000 price. It enters the shop and steps one frame, then asserts the adoption view is showing and the name field starts at "Default Name". It then types "Rex", drags saturation to 1, and clicks the adopt button. `Ui.Button` probably names that button "Adopt Button", which is worth confirming. Next it asserts the picker is showing, clicks the third slot button, and steps. The expected outcomes are 500 money left, a pet named "Rex" in slot 2, and a colour of exactly red. Red assumes the hue slider defaults to 0 and the value slider to 1, so if the colour comes out wrong those defaults are the first place to look. The test also expects the adoption view to close. Picking by button index assumes the picker's buttons come out in slot order and that the prefab itself is not counted among the children; I think both hold, but they are the fragile spots.

The bed test builds a house object while it is inactive. That way the GUID string and the bed's `petSeatTransform` are set before any `Awake` runs, and only then is the object activated. A `PetBed` sits alongside a `PetBedActionInteract` on a child placed a few units away, so the pet has to walk there. After a few frames the player buys the house. The test sets the active pet in bed and gives it 60 frames to arrive. It asserts the bed reports the pet and the pet's movement is no longer following. It then sells the house and, after one frame, expects the bed to be empty and the pet following again.

The one-frame gap after selling is deliberate. Releasing the pet should happen as part of the sale, not on some later tick, and I want the test to catch it if it drifts. Sixty frames for arrival is a generous budget, not a claim about walking speed.

Both tests end by asserting the captured exceptions list is empty. That catches the likeliest regressions: a reference left unwired in the UI, or a house and bed lookup failing quietly in a log, while the main assertions still happen to pass.